In the OA Task folder, both the context menu and the Explorer offer 新建文件夹, but the server keeps no task folders, so the option cannot work. Task folders should stop offering folder creation in either place, while 新建任务 stays as it is.

OATask derives from EntityFolder<Selectors.Task, System.Entity.Task.General>. It already overrides the context menu and renames the New item to 新建任务, but it leaves every other inherited item alone. That includes the folder-creation item named after CommandType.Folder. The base class probably also reports through a CreateFolder property that folders may be created, which is likely what the Explorer reads. Since the server has no task folders behind either entry point, both need shutting off.

I am fixing this in two places. I override CreateFolder to return false, which should cover the Explorer. In the existing menu loop I hide the item whose Name matches CommandType.Folder.ToString(). I hide it rather than remove it, so the item list and indices stay stable for any code that looks items up. A test should confirm that the Folder item is invisible and the New item still reads 新建任务. The Explorer's use of CreateFolder still needs a check to be sure it really hides the option.